When a canceled leave's form is opened, its minutes box always shows 0 and posts 0, so saving loses the leave's stored minutes. The box should start from the stored value and post it. The same should hold for the used-leave and team-member requested-leave forms.

In the canceled-leave view, the RealMinute text box is built with Value(0), and the existing comment says RealMinute is filled only by the scripts. When controlVisible is false the box is readonly, so probably no script fills it, and the form posts 0 in place of the leave's real minutes. The fix is to seed the box from Model.RealMinute and keep the readonly attribute as it is. I keep it readonly rather than disabled because browsers do not post disabled inputs, and the value must still be posted. The other forms' minute boxes still need a look; they may already bind the model value.

For the test, I stub the leave GET so that RealMinute and RequestedMinute are both 30, and I stub the absentee-plan check to false. Then I render each pop-up: Edit with state 7 and state 5 for RealMinute, and EditMyTeam with state 2 for RequestedMinute. In each one, the named input must carry value="30" and must not be disabled.